When several threads call WriteLog on the same log helper at once, they each open the daily log file for appending at the same moment. Lines can be lost or the call can throw. Concurrent WriteLog calls should all land in the file intact.

Today WriteLog checks for the Logs folder and creates it if needed, then opens a StreamWriter on FileNameLog in append mode and writes one timestamped line. None of this is synchronized. Two threads can try to open the same file together, and the second open probably fails with an IO exception because the file is in use, so its line never arrives. Print already serializes its writes with LogWriteLock. I'll take that same write lock around the whole body of WriteLog, including the folder check, and release it in a finally block. Sharing one lock is simpler than adding a second lock object. It also stops Print and WriteLog from colliding if they ever point at the same file.

The existing test covers single calls. I'll extend it to run WriteLog in parallel 50 times with a unique tag from a fresh Guid. The test then asserts that exactly 50 lines in FileNameLog end with that tag followed by a period. The unique tag keeps lines from earlier runs in the daily file from affecting the count.